The test helper that launches the program hands the running Process to every check callback, but no check ever uses it. The checks only read the boost count, the log file and the reported boosts. The unused parameter makes each test's lambda look as if it inspects the process. The helper should offer callbacks only what they need, so the tests read plainly.

Today Run takes an Action<Process> named check. After the expected boosts arrive and a two-second wait passes, it asserts the process has not exited and calls check(process). Both callers pass a lambda that takes process and never touches it. StartKeepsRunningAndLogsOnlyWhenTheFlagIsSet looks at Boosts() and the log path under dir. CameraEventsSendTheBoostOnlyForArg1 locks reported and compares it to two Boost values. The liveness assertion already happens inside Run itself, so a check has no reason to see the process. I'll make check a plain Action, call it with no argument, and turn both lambdas into parameterless ones.

I could keep the signature and write the lambdas with a discard parameter instead. That would still suggest a dependency that doesn't exist. A parameterless Action says exactly what the callback relies on. Nothing about when check runs changes: it still runs inside the try, before the finally that ends the process. So a failing check still cleans up. No other file is said to be touched, and the callers here are probably the only users of Run, though I'll confirm that. The existing tests cover the change: they should compile and still pass, still checking one boost with the log flag behaviour, and exactly two Boost reports for the camera events.